The level play tests keep their own private copy of the vector "near" assertion. It uses a looser tolerance and a different failure message than the shared helper the designer tool tests use. That gives two helpers with the same name that behave differently. Failures from level play also print vectors without fixed precision, so they are harder to read. I want one shared near-check that both suites use, with the looser tolerance available where physics-driven positions need it. Existing strict checks must keep their current tolerance. Object creation in the tests should also go through the one builder call the rest of the suite uses.

Right now `LevelPlayTests` defines a private static `Near(Vector3, Vector3)`. It asserts that `Vector3.Distance` is below 0.2f and reports `expected + " vs " + actual`. The static `Tool` class, described as shared helpers of the designer tool tests, has its own public `Near(Vector3, Vector3)`. That one fixes the limit at 0.01f and formats both vectors with "F3". There is also an array overload. The two helpers have the same name and shape but different thresholds. A reader can't tell which tolerance applies without checking which class the test lives in.

The level play assertions compare positions reached by running the engine: the death spot, the landing on Belt2, checkpoint cache positions, and the spawn after moving to the next level. Those really need the looser 0.2f. The designer tool checks compare computed layout data, and they want 0.01f. So the right fix is not to pick one tolerance. The shared helper should accept the tolerance as an optional last parameter that defaults to 0.01f. Then every existing designer call compiles and behaves exactly as before. I'll keep the strict less-than comparison as it is. I'll also update the comment on `Tool` so it says the class serves the level play tests as well.

In `LevelPlayTests` I'll add `using static Tool`, delete the private `Near`, and pass 0.2f at each of its call sites. That covers the death position, the Belt2 landing (still flattened to z = 0), the player-versus-checkpoint cache in both directions, and the next-level start position. I considered keeping a thin local wrapper that forwards 0.2f. It would hide the tolerance at the call site and bring back the duplicate name I'm trying to remove, so I'll make each call state its tolerance. The failure message moves to the "F3" format with "!=". That is only a readability change and doesn't alter pass or fail.

The static import brings `V`, `Logged`, `Child` and both `Near` overloads into scope in `LevelPlayTests`. I need to confirm that none of these collide with members of `World` or with anything else in `LevelPlayTests`. If they did, overload resolution could pick something surprising. The `Vector3[]` overload of `Near` can't be confused with the vector one, because its argument types differ.

Separately, the tests call the inherited `Add<T>(name)` shortcut. Other suites do too: scroller cells, game start, demo and prefab node, and designer tools. `Tool.Child` already goes straight to `Build.Add<T>`. I'll switch these calls to `Build.Add<T>(...)` everywhere so there is a single way to create test objects. Probably the `World` shortcut is then left unused and can go. Whether it is removed, and whether any other callers remain, still needs a check across the project before I drop it. In this file that covers the empty `BeltMover` and its `CurvySpline` in the nearest-belt test, plus the `SecondClock` and its `Text` in the clock test.

For testing, the existing suites are the main pin. Every level play test that used the 0.2f check must still pass with the explicit 0.2f. Every designer tool test must still pass on the default, which shows the default stayed at 0.01f. If I want the contract stated directly, a small check could assert that two vectors 0.1 apart pass with 0.2f but fail under the default. That would catch anyone later loosening the default by accident.